In the character info editor under Mono, adding a material override to a costume and then closing the dialog before picking an old texture leaves the dialog stuck open. Focus cannot leave the old-texture combo either. The dialog should close normally in that case. A costume whose stored old texture name is not in the model's texture list must keep that name when the dialog closes, so existing overrides are not lost or blanked.

Right now cboSkinOldMaterial binds SelectedItem to the override's OldName in OnValidation mode. That mode is needed because the combo has no SelectedItemChanged, and Mono only writes on focus loss in that mode. Mono also validates every control when the dialog closes. With no entry picked, SelectedItem is null, and Mono's binding pushes DBNull into the string property. That write fails, which cancels the validation, so neither the focus nor the dialog can leave. The same happens for a stored name that is not in the texture list, since the combo then shows nothing selected.

Switching to OnPropertyChanged isn't an option because of the missing SelectedItemChanged. Dropping validation on close would hide the problem rather than fix it. Instead I hook the binding's Parse event. When the value is DBNull, I put back the current override's OldName, read from bsMaterials.Current, so the write succeeds and leaves the name unchanged. A real pick still comes through as the entry itself. The test should cover three things: closing right after cmdSkinMaterialAdd hides the dialog, a later pick-and-save still stores the new old texture, and closing while on a costume whose old texture is not in the list keeps that name through a save.